Analytics properties holding decimal numbers go out with the machine's regional settings. On a comma-decimal locale a double is sent as "1,5" rather than "1.5", so the server gets values that differ by locale. Values should be written the same way on every machine.

Today the method that builds a JsonAnalyticsProperty checks the data type, throws NotSupportedException for unsupported ones, and then sets Value to m_dataValue.ToString(). That call uses the current culture, so the decimal separator in a double depends on the user's locale. That is the bug. I want the value formatted with CultureInfo.InvariantCulture. The supported types are probably all IConvertible, so I cast m_dataValue to IConvertible and call its ToString overload with the invariant culture.

I'm not using Convert.ToString(object, IFormatProvider), because it turns null into an empty string. That would quietly change what happens for a null string value, which currently throws. The cast keeps that behaviour as it is. I'll reword the comment to describe invariant formatting. Any other code that formats analytics values from the current culture still needs a look.

A test should set a comma-decimal culture such as de-DE and check that a double 1.5 becomes "1.5". It should also check that integer and string values come out unchanged.